When a station holds end-point work cards for several production orders, the batch work report popup opened for one order can show another order's end-point card. That leads to reporting against the wrong order. The popup should always show the end-point card of the order being reported.

Right now, once the production unit pu is found, the BatchWorkReportBox gets pu.WorkCards.FirstOrDefault(wc => wc.IsEndPoint). That is simply the first end-point card on the station. The comment above it even admits this can differ from the card matched earlier when the station carries end points of several orders. So whichever order's card happens to come first in WorkCards decides what the user reports against. The fix is to narrow the predicate to cards whose ProductionOrderId equals productionOrder.Id as well as IsEndPoint, and to drop the now-misleading comment. I could pass the card matched above directly, but the lookup that finds pu is outside these lines and I'd want to check that it is truly the same card. Filtering on the order is local and explicit.

One edge case: if no end-point card of this order sits on pu, WorkCard becomes null. BatchWorkReportBox probably needs a look to see how it handles that. A test should use a station with end-point cards for two orders, with the other order's card first, and assert that the popup gets the card for productionOrder.